The private nested helper class that reads a field's validation formula and message, and its calculated column formula, from the field schema element is named `fieldValidationInfo`. That lower camel case name breaks the .NET convention of PascalCase type names that the rest of the namespace follows. It also reads like a local variable, which makes the field-handling code harder to scan. The class should get a conventional PascalCase name, with every use updated to match. Behaviour must stay exactly the same: the same formulas and messages end up in each field's result record.

Today each field-type branch calls `fieldValidationInfo.GetValidationFormulas` with the schema root element, or with `rootElement` in the number and currency branches, and stores the result in a local also typed `fieldValidationInfo`. The calculated-field branch calls `fieldValidationInfo.GetCalculatedColumnFormula(rootElement)` to overwrite its empty `calculatedFormatString`. The class itself is declared as a `private sealed partial class` nested in the enclosing type. The only problem is the name: it is lower camel case, which makes it look like a variable or field next to locals such as `validations` and `DisplayName`.

I am renaming the class to `FieldValidation`. It is a short noun phrase and it already describes both static methods, so the `Info` suffix adds nothing. I considered keeping it as `FieldValidationInfo` with only the casing fixed. That would suggest a plain data holder, but the class mostly hosts parsing helpers, so I drop the suffix. I leave the method names `GetValidationFormulas` and `GetCalculatedColumnFormula` alone, and the local name `validations` too, to keep the change purely a type rename.

Because the class is `partial`, I need to find every other part declaration. There is probably at least one in another file. Each one has to be renamed in the same step, or the compiler will treat the parts as two separate classes and the calls will fail to resolve or will split the members. The class is private and nested, so nothing outside the enclosing type can reference it. Even so, I should search the project for the old identifier in string-based uses, such as reflection or serializers keyed on type names. Any such use would quietly break rather than fail at compile time. If the result objects expose the type name anywhere, that needs checking too. The assignments of validations into the anonymous `Result` objects stay unchanged.

For verification, a successful build across all partial parts is the main check. A test should then run a representative field schema through each affected branch: text, choice, number, currency, date/time and calculated. It should confirm that the validation formula, the validation message and the calculated formula in `Result` match what the schema element holds, exactly as before.